When an order is received, the screen lowers the item balances, may mark the order closed, and writes the till entries, including contra-entries and a second payment form. Each step is saved on its own. If a later step fails, the earlier ones stay saved. That leaves item balances reduced, or an order closed, with no matching cash entries, and someone has to fix the data by hand. A receipt should be saved completely or not at all. An error anywhere in it should leave the order and the till as they were before.

Today every write in the receipt routine opens a fresh OracleConnection from Classe.ConexaoBanco, runs one command, and closes it. This covers the per-row update of saldo in coml_pedido_itens, the update that sets situacao = 2 on coml_pedido when the summed saldo is "0", and each insert into cpag_movto_conta. Nothing ties these connections together, so each write probably lands as soon as it runs. The error branches show a message and return, but only after disposing the failed command and its connection. Whatever ran before that point stays in the database.

The fix I want is one connection and one transaction for the whole sequence. I open it after BuscaPedido and before the item loop, and begin it at ReadCommitted. Every command from the item updates to the last contra-partida insert gets that connection and that transaction. Each error branch rolls back and closes before returning. After the second payment block I commit and close, before the troco calculation. Compensating by hand in the error paths, for example adding quantities back or deleting inserted rows, would need its own failure handling and is much easier to get wrong.

The part that needs real care is the reads between inserts. The saldo anterior from f_cpag_saldo_anterior and the next codigo from max(codigo)+1 go through Classe.DBRetornaValor, which probably opens its own connection. That connection would not see the uncommitted rows this transaction has just written. The contra-partida would then get the same codigo as the entry before it and a saldo anterior that ignores that entry. So I need a small helper inside the method that runs a scalar query on the transaction's own connection. It returns "" on failure, as I expect DBRetornaValor does. The sum(saldo) query that decides whether the order closes has to be bound to the transaction for the same reason. Otherwise it would not see the balances just lowered, and the order would never be marked closed.

There are edge cases in the error paths. The coml_pedido update runs while the reader over sum(saldo) is still open on the same connection. Its catch should close that reader before rolling back. The outer catch around the reader also rolls back. The finally there keeps disposing DCmd4, which is harmless. Every early return must leave the connection closed. Anything that throws outside these try blocks, such as the outer catch around reading grid cells, does not roll back or close the connection, and still needs a look.

Other reads in the same routine, like the pdv_sequencial and codigo lookups before the first cpag insert, still need a look. If they run after a write they depend on, they should also go through the transaction. I also have to make sure nothing between the item updates and the commit opens a separate connection and writes. A separate connection could block on rows this transaction has locked.

A test should force a failure in a late step, such as the second payment's contra-partida insert. After that failure, the item saldos must be unchanged, coml_pedido must not be at situacao 2, and no cpag_movto_conta rows for the receipt may exist. On a successful receipt with banco_movto "N" and a second payment form, the inserted codigo values must be distinct and increasing. Each saldo_anterior must reflect the entries written just before it in the same receipt. A fully received order must end at situacao 2.